The HTML report for tax data (TDD) crashes when some carry-forward rows have null fields. Tuition/education/textbook rows with no tax year, and capital gain deduction, capital gain loss or non-capital loss rows with no HasData value, make report generation throw instead of producing output. The report should handle these rows the way the preview already does. A missing tax year should show as blank. A row with no HasData value should be treated as having no data and skipped. The result should be a complete report for partially filled datasets.

These are typed DataSet rows from TDDDataRep. Reading a typed column that holds DBNull throws, so each generated property has a matching IsXxxNull check. In the tuition/education/textbook loop, FedCarryForward and ProvCarryForward are already guarded this way and fall back to 0, but TaxYear is passed straight into String.Format. In the capital gain deduction, capital gain loss and non-capital loss loops, HasData is compared to 1 with no null check. The existing comment even notes that this differs from PreviewTaxData. So one row with a null TaxYear or HasData probably aborts the whole HTML build.

The fix follows the pattern already used nearby. For TaxYear I substitute an empty string when IsTaxYearNull() is true, so the row still renders with a blank year cell. I should confirm that mixing TaxYear's type with "" in the conditional compiles; it probably means TaxYear is a string column. For HasData I check IsHasDataNull() first and skip the row, which matches the "no data" meaning and the preview's behaviour. I also replace the comment so it describes the new agreement with PreviewTaxData. Defaulting a null HasData to 1 would print rows of empty values, so skipping is the better choice.

Other columns in these loops, such as TaxYear in the loss and deduction rows, are still read unguarded. They may need a look if they can also be null. Tests should cover three cases: a tuition row with a null TaxYear renders with a blank year and its amounts; a null-HasData row in each of the three loss/deduction tables is left out without any exception; rows with HasData equal to 1 still appear as before.